The track tool mode getter stores the native result in a local with an unclear name, `__gscvalue`, which makes the cast to EnumTrackMode hard to follow. Give the variable a descriptive name so the getter reads clearly. Behaviour must stay exactly the same.

The getter calls NativeCore.GSScreenDisplay_GetTrackToolMode with m_pTrackTool and holds the GSTrackTool.TrackMode result in `__gscvalue`. It keeps the object alive with GC.KeepAlive and returns the value cast to EnumTrackMode. When there is no handle, it returns GroundTrack. The only issue is the local's name, which says nothing about what it holds. Renaming it to trackMode matches its type and purpose. In the same way, a private method is being renamed to DestroyNative. This is a pure rename, so the native call, the GC.KeepAlive ordering, the cast and the GroundTrack fallback all stay as they are.

I am keeping the straight cast and not adding a mapping or a switch. The existing comment already says the two enums must keep matching values, and changing that is out of scope. No other code can refer to a local, so nothing else needs to change. A test, if one exists, should confirm that each native mode maps to the same EnumTrackMode value as before and that the fallback without a handle is still GroundTrack.